The device listener loop cannot run at all in a process where the WPF runtime is not loaded, such as a headless host or a unit test, even though it only needs WPF to show the "Device disconnected" prompt. Reading should work there, and WPF should be needed only when that prompt appears.

Today the listener loop calls System.Windows.MessageBox.Show inline when an IOException signals a disconnect, and it breaks once the result is OK. Because the JIT resolves every type a method references when it compiles that method, entering the loop probably forces the WPF assembly to load up front. Where that assembly is missing, the loop fails before it reads anything.

I am moving the prompt into its own small static method, ConfirmDisconnected, which returns the same OK comparison. The loop then only touches WPF when a disconnect actually happens, and the break condition and the swallowing of other exceptions stay as they are. Injecting a callback would decouple it further, but it changes the constructor and every caller. One thing to check is whether JIT inlining pulls the call back into the loop. A test should run the loop without WPF loaded and confirm that it reads data.